The codex popup opens empty. Clicking a lore node on the campaign hub pushes the popup, but it lists no entries, so the player cannot read the lore they have unlocked. Opening it should list the player's unlocked entries, along with any unlocked since start-up, each showing its localized text, and land on the entry that was clicked. The hub should also carry a real lore node to open it from. The campaign tests need to cover this with the scene's own node rather than a hand-built one, including after a restart.

Right now CodexManager.InitCodex does nothing, and JumpToCodexEntry only reports an unread entry as read. CodexPopup is an empty UIScreen with no table of its own. So opening the codex pushes a screen with nothing in it. The test ACodexEntryOpenedIsUnlockedOnTheServerAtTheNextVisitToTheHubThenReportedRead gets around the empty hub with LoreNode, which makes a bare GameObject carrying a CodexNode named after the active character and steps one frame. That checks only that a CodexPopup ends up on top. It never shows that the codex lists anything.

On the manager side I'm keeping a list of entry names. Unlocking appends to it, and InitCodex appends the player's non-locked entries in server order without duplicates. An entry unlocked during this session has to stay listed even though the player's Codex only gains it at the next start. On push, CodexPopup asks the manager to fill its m_EntryTable with rows copied from m_EntryPrefab. Each row is named after its entry and labelled with the loc string. JumpToCodexEntry then selects the row by that name. I could have read the entries from the player each time the popup opens, but that would drop unlocks still pending on the server. The fixture also has to change. The campaign scene gets a CodexNode for "codex_ruins", and the popup prefab gets its entry prefab. A level marker for "codex_shrine" gives the level something to unlock.

In the test I'm dropping LoreNode and using the scene's node instead: Object.FindObjectOfType<CodexNode>() on the first visit. For the restart, I'm pulling the login-and-wait part of ReturningPlayerAtCampaign out into LandingToCampaign, which returns the CampaignScreenContext. The second half can then call StartToLanding, go through LandingToCampaign, and take the node from its children. That avoids a stale node left over from the earlier scene.

The test should check that after the click the top screen is a CodexPopup. The first UILabel under its UITable should read "The ruins were a city of the Imperium before the war reached it.", and that label should be UICamera.selectedObject, which shows the jump reached the right row. The pending PlayerPrefs check should still hold. After the restart it should show that the node is marked new and that clicking it gets the entry reported viewed. The first-visit state of the new-art marker stays asserted false.